The code that sets up the year list in the finance report screen reads three finance setup values into locals named `str` and `str2`. The names hide which value is which, so the year-start rule is hard to follow. The locals should be clearly named, and behaviour must not change.

The method pulls FirstAccountPeriod, CurrAccountPeriod and InitialStatus from the FinanceSetup base data table. CurrAccountPeriod goes into a property. The other two go into `str` and `str2`. The branch then checks `str2 == "Finished"` and takes the year from `str.Substring(0, 4)`. To know which setting drives the branch and which one supplies the year, a reader has to trace back to the Select calls. I want names that match the InfoType keys, `firstAccountPeriod` and `initialStatus`, so the comment about the year starting at the first accounting period's year reads straight against the code.

This is only a rename of locals, so behaviour stays identical. The Select-[0] calls still throw if a row is missing. The comparison with "Finished" and the four-character substring parse stay as they are. I am not changing the else branch or the exception handling. Both variables are locals, so nothing outside this method is touched. A build plus a check that the year list starts at the first period's year when setup is Finished should be enough.